After a record finishes loading successfully in the background, it gets unloaded straight away. Users end up with nothing open, even though the study data was read and the new-file-loaded notification fired. A successful load should leave the record open. Failed or cancelled loads should still unload it.

OnLoadCompleted handles the end of the background load. On the success path it fills in ReportData.CurrentStudy, including the reporting department and address, then calls Nerves.NewFileLoadedTrigger and returns. The finally block always runs. It turns off the loading decoration, disposes the background worker, calls PrepareAnalysis(false) and then calls Owner.UnloadRecord. The comment next to the return even says UnloadRecord happens on success too. So every record that loads correctly gets discarded right after listeners are told it arrived. That is the bug.

I want the shared cleanup to stay in finally, because it is right on every path. Moving UnloadRecord into each failure branch would copy it across the error, cancellation and exception routes, and a branch could easily miss it. Instead I'll keep a local flag that starts false and is set only just before the successful return. UnloadRecord then runs only while the flag is still false. If anything throws before that point, the flag stays false and the record is still unloaded. I'll fix the comment to match. A test should check that after a successful load the record stays loaded. It should also check that the error and cancellation paths still unload it.